When a player replays a level they have already beaten, finishing it lowers their progress. If someone has reached level 4, goes back and wins level 1 again, their saved progress drops to 2. Levels 3 and 4 lock again, and pressing Next from the result screen keeps the progress low. Winning an old level should never take away levels that are already open. The reached level should stay at the highest ever unlocked. Going on to the next level from the result screen should open that level and leave the higher ones unlocked.

The level-solved path in GamePlay writes "LevelPlayed" as GameModel.mLevel + 1 just before it loads LevelComplete. LevelComplete writes "LevelPlayed" again from GameModel.mGameLevel when the player moves on. Both writes overwrite the saved value outright. Replaying an early level therefore rewinds whatever higher value the player already had. LevelScreen reads that key as the unlocked count, so later levels lock again. The value is a progress high-water mark, and neither write respects that.

The smallest fix is to store the larger of the saved value and the new one at both sites, using Mathf.Max with PlayerPrefs.GetInt("LevelPlayed", 1). I would rather not restructure who owns the save or add a separate "max reached" key. Everything that reads "LevelPlayed" keeps working unchanged, apart from LevelScreen's input loop. The default of 1 covers a fresh install where the key is absent.

Once progress can sit above the level count, LevelScreen's input loop runs up to GameModel.mUnLockedLevel over mLevelButton. That can overrun the array past level 40, so the loop also needs to stop at mLevelButton.Length. A LevelScreen test with "LevelPlayed" at 42 should show no locks and level 40 still playable. This bug makes that state easier to reach, which is why I'm covering it now. Other callers that compare against "LevelPlayed" still need a look for the same assumption.

For the GamePlay test, I first pull the level-1 solution moves out into a SolveLevel1 helper so two tests can share them. The new test sets "LevelPlayed" to 4, solves level 1, and waits for the scene change. It asserts the value is still 4. It then escapes the rate-us overlay and taps Next, at fixed NEXT_X/NEXT_Y coordinates. It checks that we are in GamePlay on level 2 and that "LevelPlayed" is still 4. This covers both write sites. The existing three-stars test must keep passing and still see the value become 2 on a fresh start.